The AI's group and base bookkeeping is harder to read than it needs to be. Almost every loop over a player's units, buildings or unit build orders iterates an untyped "…AsEnumerable" variable and then copies it into a typed local. One method declares a `Building` up front and reuses it across two loops, and the crowding check stores a delegate in a local that nothing reads. I want these loops written plainly, with each element typed where it is declared and the dead local gone. All counts, centres, radii, crowding flags and nearest-building lookups must come out exactly as they do now.

Right now each loop over units, buildings or build orders in the group-information pass, the base centre and radius pass, and the two nearest-building lookups follows the same pattern. It iterates with `var unitAsEnumerable` (or the building or build-order equivalent), then assigns that to a typed local `Unit unit`, `Building building` or `UnitBuildOrder unitBuildOrder`, and only then does real work. The copy adds nothing. The compiler already knows the element type, and the typed local exists only to give the loop variable a readable name.

The base-centre method is a little worse. It declares `Building building;` before its first loop and assigns into it from `buildingAsEnumerable` in that loop and again in the later radius loop. So one variable lives across both loops, and a reader has to check whether anything uses its last value afterwards. I will declare `building` in each foreach instead. That forces the outer declaration to go, because C# rejects a foreach variable that shadows an enclosing local of the same name. If anything after the loops still reads `building`, the build will fail, so the compiler settles that question for me.

In the crowding check, `Level.FieldAction task = null;` is declared at the top of the per-group loop. It is only ever assigned, inline, as the delegate argument `task = delegate(...)`. I can find no read of it in the loop. The delegate does its work through the captured `isCrowded`, and it can be passed straight to the field iteration call without the assignment. I will drop the local and the assignment and keep the delegate body unchanged. It still clears `isCrowded` when a border field is free or holds a unit from a different player than the building's owner.

I want explicit element types in the foreach headers, not just a rename of the `var` variable. This keeps the type visible at the loop, as the old typed local did, and it folds the declaration and the copy into one. One subtlety: a foreach with an explicit type applies an explicit cast, while the old assignment was an implicit conversion. Because the old code compiled, each collection's element type is already implicitly convertible to the declared type. In practice it is probably exactly that type, so the cast is a no-op and runtime behaviour does not change. I will leave the comments about loop ordering alone, including the one saying the distance pass must run after the centre division and the one about the indexer not missing. They still describe what the code does.

No other file needs to change. All of this is local to method bodies, and no signatures or fields are touched.

This is meant to be a pure readability change, so tests should pin down that outputs are identical. For a fixed level, they should check the unit count, centre and distance data per group in `groupInfo`, including groups that only have a unit-producing building, and that groups with only pending build orders get no entry. They should check the crowded flag for a building fully ringed by the player's own units, compared with one that has a free field or an enemy unit on its border. They should check `entityCount`, `entityConstructionCount`, `baseCenter` and `baseRadius`, and they should check that both nearest-building lookups return the same building, and null when there are no buildings.